The MIDI output port class is only a shell today. Every method on it throws NotImplementedException, so anything that tries to play a note, send system-exclusive data, pick an output device, open or close it, or ask about its volume or device properties crashes. It is also not usable through the MIDI output port interface the rest of the engine expects. Output ports need to actually work. That means sending short and timed messages, buffering and sending sysex, opening and closing a chosen output device cleanly, and reporting status and volume. Playback, routing and the metronome all depend on this.

Right now MidiOutPort is a class with two auto-properties, EliminateFeedback and Flags. Every other member throws NotImplementedException: GetDevIdOut, GetOutStart, GetPatchlibUtil, GetPropInt, GetVolumeOut, OutEvent, OutEventLater, SetDevIdOut, SetOutStart, the sysex start calls, SetVolumeOut, and the four SysexOut methods. The Midi engine is being filled in alongside it, with routing, sequence playback and a metronome, and all of those push their output through these ports. So the port has to do real work and has to implement IMidiOutPort. That interface takes an int device id in SetDevIdOut, so I add an explicit implementation that narrows the id to short and forwards to the public method.

The port needs to know its engine and its device index, which calls for an internal constructor taking the Midi instance and the index. Only the device kind of port has hardware behind it. VSTi and ReWire ports still carry the index and simply never open anything. The open device lives in a MidiOutDev field, and a null field means the port is not started. GetOutStart returns whether that field is set. SetOutStart(1) checks the index against MidiOutDev.Count and returns Midi.E_BADDEVICEID when it is out of range. SetOutStart(0) first sends sustain-off (controller 64) and all-notes-off (controller 123) on all 16 channels, then drops the device, so closing never leaves notes hanging. SetDevIdOut remembers whether the port was started, closes it, changes the index, and reopens it if it had been open. I considered opening the device eagerly when the id is set, but that would hold hardware that nobody asked for.

Short messages go through a single internal Send that stamps each message with a device millisecond time. It also works out the message length from the status byte: one byte for 0xF0 and above, two for program change and channel pressure, three otherwise. OutEvent sends now, and does nothing silently when the port is not started. OutEventLater returns E_PORT_NOT_STARTED in that case, clamps a negative delay to zero, and treats status -1 as a pure time-keeper that sends nothing. Playback will need the device clock, so I expose DevMsec and a m_msecPlayBase field for Midi to use.

Sysex is kept in a growable byte buffer. SysexOutInit resets the count. SysexOutByte appends one byte, growing the buffer by 64 bytes when it is full. SysexOutPut sends whatever is buffered, if the port is started and the buffer is not empty, and resets the count either way. SysexOutWait can stay empty because the send does not go out asynchronously from here. SetSysexOutStart records the flag and reports E_PORT_NOT_STARTED when asked to start on a closed port.

Volume is only stored. The levels start at -1, and while they are still unset GetVolumeOut returns E_NOTSUPPORTED. GetPropInt hands off to Midi.DevPropOutInt for the port's device. There is no SoundFont card here, so GetPatchlibUtil returns null. Whoever calls that still needs a look to make sure it tolerates null.

Tests should check the following. The message length follows the status byte, including 0xC0, 0xD0 and 0xF8. OutEventLater returns the not-started error on a closed port, and with status -1 it sends nothing. Closing the port emits controllers 64 and 123 on all 16 channels. Changing the device on a started port leaves it started. An out-of-range index gives E_BADDEVICEID. A sysex message longer than 64 bytes arrives intact, and the buffer is empty after SysexOutPut.